The static constructor of the nested PARAM_T type in erase resolves its outer class pointer through the name DalraDor.Particle.Cs2Particle.erase, written without a global prefix. A nearer type or namespace called DalraDor could take over that lookup. The reference should always bind to the intended root-namespace type, the same way in every wrapper.

Inside erase's nested PARAM_T initializer, the outer pointer comes from Il2CppClassPointerStore<DalraDor.Particle.Cs2Particle.erase>.NativeClassPtr. It is then passed to GetIl2CppNestedType to find "PARAM_T". C# resolves that dotted name against enclosing namespaces and members first. If a more local DalraDor is in scope, the name may bind to it instead, or become ambiguous. The nested lookup depends on erase's class pointer already being resolved, so reading the wrong store would break PARAM_T and every field pointer derived from it.

Adding global:: pins the reference to the root namespace and changes nothing when no conflict exists. I prefer this to a using alias or a shorter relative name, because those stay open to the same shadowing. The same qualification has to go into the sibling wrappers (em_notice, s_arrow, NameTable.NameInfo, LoopPointList), and probably others, so they stay consistent. A useful test is that the wrappers compile even with a conflicting nested DalraDor symbol in scope.